Auto fields of the modification-date type react to the wrong events. A deletion is treated as a modification, while a change to a feature's attributes is not. Modification dates should be written when an object, its attributes or its geometry change, and a deletion should not count. Feature counting and full-table reads in the layer copy and content-domain path code should also work against the feature class interface as the rest of the project now uses it.

In the switch over alrinorObjectModificationEvent, three cases share one branch that sets the type to AutoFieldUiType.ModificationDate: alrinorOnObjectChanged, alrinorObjModEvtDelete and alrinorOnGeometryChanged. Listing the delete event there is wrong, because a deleted feature has no row left to stamp. The attributes-changed event is the one missing, so attribute-only edits never mark a modification date. I replace the delete case with alrinorOnAttributesChanged and leave the other two cases as they are. I still need to check where the delete event ends up after this, probably in some default or other branch. A test should assert that the attributes-changed event maps to ModificationDate, and that the object-changed and geometry-changed events still do.

The copy routine sums GetNumberOfFeatures() over the selected layers and opens cursors with a parameterless Search(). GetContentDomainPaths also opens its cursor with a parameterless Search(). I call these members with explicit arguments instead. A null query filter means all features, and false asks for a non-recycling cursor. That matters because the loop keeps each feature it reads in ftFeatureCopy, and a recycling cursor could reuse that object on the next call. The parameterless forms are probably going away along with the changes in other files, so every caller must switch. When nAmount is 0 the loop never runs, so the progress division stays guarded. Tests should check that the count and the copy cover every feature in a layer.